When the app cannot read a valid access token and has to sign the user in to the portal, it goes straight to the sign-in progress dialog. The user never sees a login dialog where the Obtato ID they already entered is filled in. The sign-in should first show the login dialog with that ID pre-filled and then run the progress step. The call sites still need a simple success or failure result and the failure's exception for logging, so the error path does not lose information.

Right now, when GetAccessTokenFromMMF does not return Success, Execute creates a ProgressDialogManager, calls Show(parent), and then reads Result. On failure it logs InnerException under MaintenanceCode(61900, 2007). On success it logs code (61900, 8) and returns true. The progress dialog never receives the obtatoID passed to Execute. The Suggestion-side caller has to put the ID and password into MCUserManagerSigleton before showing the dialog, because the dialog reads them from there. Nothing opens a login dialog with the ID filled in.

I want one entry point in the CCProxy Login namespace that runs the whole interactive flow: the login dialog seeded with the ID, then the progress dialog. It should block on the parent handle, return a bool, and expose the failure exception. I prefer that to wiring the login view and ProgressDialogManager together at each call site. Both this file and the Suggestion communicator would otherwise repeat the same sequence. So I switch the using from Login.UI.View to Login, call LoginWorkflow.Execute(parent, obtatoID), and log LoginException on failure. The Suggestion communicator changes the same way and keeps setting the singleton values. Its success-only log flags stay as they are.

Edge cases: if the user cancels the login dialog, the result should probably be false, and LoginException may be null. The logger call should tolerate that. The token-present path must still skip the dialogs entirely. A test should check three things: the ID reaches the dialog, true and false map to the two log codes, and a valid token avoids any UI.